The password generator's verification step accepts every password, no matter what it contains. A password that is too short, or that lacks an uppercase, lowercase, numeric or special character the caller asked for, should be rejected so generated passwords actually meet the requested rules.

Right now VerifyPwd ignores all its arguments and returns true. Whatever the generator produces passes, so the length and character-kind requirements never affect the outcome. I want it to return true only when the password is non-null, its Length is at least the requested length, and, for each of reqUpper, reqLower, reqNumeric and reqSpecial that is set, at least one character falls in that kind's range. A requirement that is not set is skipped.

The character profiles (UpperCharacterProfile, LowerCharacterProfile, NumericCharacterProfile, SpecialCharacterProfile) already describe their characters as CharacterRange lists of ASCIIRange. So I will add a small helper that walks the password and checks each character against those inclusive Start..End bounds. That keeps the verifier consistent with what the generator draws from and avoids hand-written character classes that could drift from it. How callers react to a false result, for example by regenerating, still needs a look.

Tests should pin down several cases. A null password fails. A password one character shorter than the requested length fails, and one of exactly that length passes. Each required kind, when missing, causes rejection on its own. A kind that is not required does not matter. A character sitting on a range boundary counts.